The byte-size constants in the host monitoring view are named one unit too small: the one called KB holds 1,048,576, the one called MB holds 2^30, and so on up. The code gives the right numbers and labels, but it reads wrong. Conversions to megabytes divide by "KB", and the comments have to warn readers that the names are off by a step. Each constant's name should match the size it holds, in this view and in the other places that repeat the same set. Output must not change. This matters because the current names invite a "fix" that would break every size shown.

In HostGUIComponent, four ulong constants hold 2^20, 2^30, 2^40 and 2^50 under the names KB, MB, GB and TB. The conversion code divides by KB when it converts to "MB", by MB for "GB" and by GB for "TB". getDiskUnit and getDiskUnitByRate use the same constants as thresholds. A value above GB (2^40) is labelled " TB", and a value above KB (2^20) but at most MB is labelled " MB". All of this is correct in value. The only problem is the names, which sit one step lower than the sizes they hold, and the doc comment has to explain that. Two other classes declare the same shifted set and use it in their own unit helpers.

I'm renaming instead of changing the values. If I made KB equal 1024 and kept the existing expressions, every threshold and divisor would shift down by a factor of 1024, and each label would come out one unit too large. So I shift every name up one step: 2^20 becomes MB, 2^30 becomes GB, 2^40 becomes TB, and the 2^50 constant becomes PB. Every use then changes in the same way. Divide by MB for "MB", by GB for "GB" and by TB for "TB", and the thresholds read "ctr > TB" for " TB" and "ctr > 1024 && ctr <= MB" for " KB". The literal 1024 stays, since no constant was ever named for it. I'll rewrite the doc comments to describe unit sizes and keep the 3221225472 → 3 GB example, which still holds. In one of the other classes, the note about the cast to ulong in the 2^40 expression still applies, because only its name changes.

The risk is a missed or doubled rename. A leftover KB would fail to compile, which is good. A stale MB would still compile but now mean 2^20 instead of 2^30, and nothing would flag it. So I have to rename each use in the same pass, in all three files. The comment in getDiskUnit asks that its thresholds stay in step with getDiskUnitByRate, so both get the same update. The 2^50 constant probably has no readers, but I still need to check.

Tests should show the output is unchanged. I'll check that 3221225472 gives 3 GB, and check the edges: exactly 1,048,576 gives " KB", one more gives " MB", exactly 2^30 gives " MB", and just above 2^40 gives " TB", for both the plain and the rate helpers.